The test helper that looks up a table config by name casts `RestConfig.Tables` to a concrete `List<ActionConfig>`. This breaks as soon as the collection is some other `IList` implementation. The lookup should work for any list type so the tests stop depending on how the parser stores tables.

Right now the `Table` extension on `ConfigParser` goes through a private `Find` extension on `IList<ActionConfig>`. That helper casts the list to `List<ActionConfig>` and calls `List.Find`. If `Tables` is backed by an array, a read-only wrapper or a custom collection, the cast throws `InvalidCastException`. When nothing matches, `List.Find` returns null, so a mistyped table name only shows up later as a null reference somewhere in the test.

I'll delete the private helper and have `Table` call LINQ's `First` with a predicate on `Name`, adding `System.Linq` to the usings. That needs no cast. It also fails right away with a clear exception when the name is missing, instead of passing null on, which is a better failure for tests. I prefer `First` over `FirstOrDefault` for that reason. With duplicate names, both the old and new code return the first match. Callers that check `Table(...)` for null would now get an exception instead, so they probably need a look.